The trace-field dialog (Frm_Trace), the input-set dialog (Frm_InputSet) and the ticket-number dialog (Frm_ListNum) write their results to the goods data window and the ticket-list report. Those windows are missing, so the project does not build and these dialogs cannot be used or tested.

The dialogs expect static state on the goods data window: a Client flag, ten trace flags id1 to id10 set to "1" or "0", and the description input set. The ticket-list report needs a from/to ticket range. Neither type exists in the namespace, so every reference fails. I will add both as Form subclasses that carry only these public static string fields. The defaults are "0" for the flags, meaning unticked, and empty strings for the input set and the range. Strings match what the dialogs probably assign. I could change the dialogs to return their values through properties instead, but that touches every caller and changes their shape, so I won't.

Static fields outlive a window and persist across tests in one process. UI tests in a shared collection probably need to reset them or avoid depending on their start values. A test should open each dialog, confirm it, and check that the fields hold the ticked flags, the chosen input set and the entered range, and that cancelling leaves them unchanged. The dialogs' exact write paths still need a look.